In time challenge mode, the code that saves the best-time record and its comment disagree about what is stored. The comment says "time left", but the value is actually the time used. The variable name is also vague. Anyone reading it could "fix" the wrong thing. The record code, and the win board that shows the same figure, should plainly say they deal in time used, with no change in behaviour.

In the time challenge branch, the code takes the level's limit from GameOptions.LEVEL_TIME and subtracts scoreTime. In this mode scoreTime is the countdown, the time left, so the difference is the time used. That is consistent with the comparison: a smaller value wins, and a scoreTimeRecord of 0 counts as no record yet. The comment states the opposite, and timeToDifferentiate says nothing about what the value means. I'll rename it to timeUsed and rewrite the comment with the example that a 30 s level with 8 s left stores 22. The arithmetic stays as it is, because it is already right and the saved PlayerPrefs values must keep their meaning.

The win board in CongratulationsSpawner has the same mislabel. Its comment claims mode 2 shows remaining time, but it uses the same subtraction, so it shows time used too. I'll correct that comment and drop the redundant .gameObject calls there. A test should check that a 30 s level with 8 s left records 22, replaces a stored 25, and leaves a stored 20 alone.